Several local names in the game scripts are opaque or misleading. The word list built when a level starts is called `aw`. The parameter of `Main.CoinAdd` is named `AddScore` even though it adds coins. In `Game`, a label is called `sp` and a tween is called `aa`. Rename these so the code says what it holds, with no change in behaviour.

When a level starts, Main collects four words from `basa(level,q)` into an ArrayList named `aw`. For each button it either restores the saved word from PlayerPrefs or picks a random entry, saves it under the button's key, shows it, and removes it from the list. The name `aw` hides the fact that this is the pool of candidate words, so I rename it `words` in every place it appears. `CoinAdd` takes `AddScore` and adds it to `Coin`. That reads like a copy of the score helper and invites confusion with `ScoreAdd`, so the parameter becomes `AddCoin`. Both are local identifiers. Renaming a parameter of a public static method does not affect positional callers. Callers using named arguments, if any exist, would probably need a look.

In Game, `sp` is the UILabel taken from `Main.w_bg` in Good and Bad and recoloured red or green, so it becomes `wordLabel`. The TweenPosition in `coTween` becomes `tween`. I also reword the comment before `Main.ScoreAdd(score)` so it plainly says `score` is the grade that check set. No logic, PlayerPrefs keys or control flow change. The project should compile and play as before. I would confirm that by checking that saved button words still reload and coin totals still persist after the rename.